The remote's fonts and offsets are only set up if someone remembers to call the setup first. Until then, drawing a session or the skinning sample, or changing a font setting, can fail. They should come from the settings automatically before first use.

Right now `Fonts` starts as `null!`, and `Xoff` and `Yoff` also start as `null!`. `InitFonts` disposes the old fonts with a foreach over `Fonts` before replacing them, and its own comment says that foreach throws if `Fonts` was never set. So every caller has to get the order right. The skinning tab's NumericUpDowns call `Remote.InitFonts`, `InitXoff` and `InitYoff` when a value changes. `EditFontMenu_Click` reads `Remote.Fonts[1]`. Either path can run before any session has been drawn.

I'll give `Remote` a static constructor that calls `InitFonts`, `InitXoff` and `InitYoff`. That way the first touch of the class loads all three from the settings. Starting `Fonts` as an empty array keeps the dispose loop harmless the first time it runs, and that comment shrinks to match. I prefer this to sprinkling init calls at each entry point, because those are easy to miss. A test should touch `Remote.Fonts` and the offsets cold and find them filled from the settings. It should also confirm that calling `InitFonts` twice does not throw.